When a document is signed by an external tool in place, the signed file is the one we hand out, and it may be thrown away when the signing session ends. Its whitespace also gets altered on load or on the next Save, so a signature that was valid stops verifying. The signed file should stay on disk after the session is disposed, and its content should verify after loading and re-saving.

Today `Load(signedFile)` reads the externally signed file into a fresh XmlDocument without `PreserveWhitespace`. Indentation inside signed content is then normalised away and the digest no longer matches. It also does not record `SignedFile`, so disposal probably treats the path as a temporary and deletes it. In the canonicalisation path, `PreserveWhitespace` is set only after `document.Load(ms)` has run, so it has no effect on that load. The fix is to set `PreserveWhitespace` before loading in both places, and to assign `SignedFile = signedFile` in `Load`. I would rather do that than strip or re-indent the content, which would change what was signed. Separately, `SignMethod.ForceData` now falls through to the dialog path by setting `useDialog`.

The test builds content with a newline and indentation. It signs it in place to a file inside an `ExternalSignData` using block, loads that file, and disposes. It then checks two things: the file still exists, and after the loaded document is saved into a MemoryStream, a whitespace-preserving reload still passes `CheckedSignature`.